The war lobby always shows the remaining fights as "x/5", whatever the player's premium level. A premium player with more fights a day sees a wrong limit, such as "7/5". The count should show the daily fight limit of the current premium level. The store test should also check that an item just sold can no longer be bought.

`WarLobby.UpdateMe` already fetches `premiumLevel` from `TeamData.GetPremiumLevel()`. It then builds `WarsRemain.text` with a literal "/5" after `TodayFightsLeft`, and a comment even notes that the limit is fixed there. The fix is to use `premiumLevel.WarFightCount` in place of the constant. That keeps the text and the real limit from drifting apart. I won't add a second lookup.

The existing lobby test runs at the default premium level, which is probably the 5-fight level, so it passes either way. To pin this down I give the player premium points before boot with `host.State.Add(9, 500)`. By my reading that is premium level 2, with 7 fights a day. After buying attempts, the test should wait for `TodayFightsLeft == 7` instead of 5. It should also check that `WarsRemain.text` ends with "7/7 </color>". The crystal cost of 30 and `FightPurchasesLeft` of 2 stay as they are. In the store test, after the purchase goes through, I also check that the first item's `Button` is no longer interactable. A sold item must not be offered again.